The tooth-selector view model in the navigation service no longer builds. The solution is moving off the old Microsoft.Practices Unity and ObjectBuilder2 packages onto the current Unity package. At the same time, the domain enums it uses for message boxes and logging have been renamed. Sibling view models are being brought in line in the same pass. This file should compile against the new container package and the current enum members. When a restoration's tooth number is missing from the odontogram, users should still get the same warning and the error should still be logged. Selecting one restoration entry should still collapse and deselect the others.

Right now this view model imports Microsoft.Practices.Unity and Microsoft.Practices.ObjectBuilder2. It also refers to PortalMessageBoxType.Warning and LogType.FileAndEvent in every HandleException call. Those calls sit in, or just after, the KeyNotFoundException handlers that fire when a restoration's ToothNumber is not in the odontogram list. Once the container package is swapped and the domain enums are renamed, none of those references resolve, so the file fails to build. The other view models in the same namespace show the same shift. They move to plain `using Unity;` and to renamed enum members such as OrderState.InCart and GetOrderListResultCode.GetOrderListSuccessful, so this file needs the matching treatment.

The container import is a straight substitution: `using Unity;` replaces Microsoft.Practices.Unity. ObjectBuilder2 is harder to spot because it is not referenced by name anywhere in the body. It supplies the IEnumerable ForEach extension that selectionStateChanged relies on. That method calls ForEach directly on the result of OrderRestorations.Where(...). Without ObjectBuilder2, Where returns an IEnumerable with no ForEach, so that line breaks too.

For selectionStateChanged I could write a small ForEach extension of our own or turn the call into a foreach loop. The least invasive fix is to materialise the filtered sequence with ToList() and use List<T>.ForEach. That keeps the lambda body exactly as it is: it sets IsSelected and IsExpanded to false on every entry other than the one passed in. A shared extension would also serve other files, but it adds a new helper just to cover for a dependency we are deliberately dropping.

Taking a snapshot with ToList is, if anything, a little safer than the old lazy enumeration. Changing IsSelected on a sibling entry could feed back into selection handling. With the list already taken, the iteration no longer depends on OrderRestorations staying unchanged while we walk it. The Equals comparison and the entries affected stay the same, and an empty or single-entry collection still simply does nothing.

For the enums, PortalMessageBoxType.Warning becomes eMBT_IconWarning. The file aliases PortalMessageBoxType to Evvovik.PortalClient.Domain.Model.Enum.MessageBoxEnums.PortalMessageBoxType, and that alias stays. LogType.FileAndEvent becomes LogType.Error. I should check in the logging code that Error really ends up in the same sinks that FileAndEvent did, since the old name promised both file and event log. Every HandleException call keeps its other arguments: the show flags, the resource strings, and the formatted ToothNumber message. The one call after the loop, passed true as its second argument, still reports that at least one tooth was missing.

While I'm editing the using block, I'll drop imports the file no longer needs: the DTO messages, Enums, Events, Extensions and Services namespaces from the domain, and the NavigationService.Events namespace. The others are probably unused already. The compiler will confirm this. If anything still needs one of them, the build fails and I restore it. A test should set up a restoration whose ToothNumber is not in the odontogram. It should assert that HandleException is called with the warning box type and LogType.Error. For selectionStateChanged, it should assert that every entry except the chosen one ends with IsSelected and IsExpanded both false, and that the chosen entry is left alone.